Several screens, including the sale note and the grid row options, look up button styles that the shared button style map does not define, or that live under different names. They currently resolve these through a second constants holder. The result is missing or mismatched buttons and lookups that cannot succeed. I want one constants class to hold a style for every button kind the screens use. It should also hold the grid page sizes, the supported cultures and the attributes for a button that stays visible but cannot be clicked or focused. That gives every screen one place to read from.

Today `Constants.ButtonSettingsMap` maps a set of `ButtonType` values to `ButtonSettings`. Each entry carries a theme color, usually an icon and sometimes a CSS class. The set covers kinds like Patron, Filter, Info and Update. The screens want more than that. `SaleNoteLegacy` and `GridOptions` ask `Constants1.ButtonSettingsMap` for Option, Customers, Employees, Extras, Restore, Delete, Save and FetchPrice. What `Constants1` is, and how it relates to this class, is unclear. Having two places answer the same question is the real problem. I want those screens to read `Constants.ButtonSettingsMap` and find every key they need there.

So the map has to grow. I add entries for the kinds the screens name: Accept, AddExtra, Apply, Barcode, Cancel, Clear, Clone, Close, Default, Expand, FetchPrice, Help, Lock, Option, Options, Restore, SaleExtras, Save, SavePrice, Search, SearchCustomer, SearchEmployee, Select and ShowExtras. Primary goes to confirming actions like Save, Accept, Search and Select. Secondary goes to side actions. None goes to the icon-only Help and Options, matching how Info and Filter are already styled. Default is Secondary with Outline set. The Filter key becomes Filters so it matches the name the screens use. I name these by what the button does on screen, not by the old Customers, Employees and Extras names. That is why the sale note moves to SearchCustomer, SearchEmployee and SaleExtras.

The enum has to carry those members. Accept, Default, ShowExtras, Search, FetchPrice, Expand, AddExtra, Option, Options, Lock, Edit and Save get added after SavePrice = 46. Only Save gets a display caption, from `SharedLocalizer.ButtonSave_Text`. Patron and Info also get added to the enum even though the map already keys on them, so how the map compiles today needs a look. The same goes for Filters, Apply, Barcode, Cancel, Clear, Clone, Close, Help, Restore, SaleExtras, SearchCustomer, SearchEmployee and Select. I have to confirm each exists in `ButtonType` before the map will build. I also have to check that every remaining reference to `ButtonType.Filter` elsewhere is renamed.

Beyond buttons, I add three small shared values in their own regions. `ItemsPerPage` holds 10, 25, 50 and 100, with the first as the default. `SupportedCultures` holds es-MX and en-US, with es-MX as the default. `ReadonlyAttributes` sets tabindex -1 and pointer-events none, so a button stays on show but cannot be reached by click or keyboard. Putting these next to the map keeps grid, culture and button constants in one class rather than spread across components. One caveat: the arrays and the attribute dictionary are static readonly fields, but their contents are still mutable. A component that edits them would change them for everyone, so callers should copy before changing anything.

The key risk is the collection initializer. A duplicate key throws when the type initializes, and that would break every screen at once. Filters, Info and Help now share the QuestionLg or Filter icons, but their keys differ, so that is fine. I still need to make sure no enum value is listed twice. After the switch, the remaining `Constants1` references in other components need moving too. Otherwise both holders live on and drift apart.

A test should build the map and assert that it does not throw. It should assert that every `ButtonType` the screens pass (Option, SearchCustomer, SearchEmployee, SaleExtras, Restore, Delete, Save and FetchPrice) has an entry. It should spot-check a few styles, such as Save being Primary with the Save icon and Default being outlined. It should also pin the first entries of `ItemsPerPage` and `SupportedCultures`, since those act as defaults.